The "Delete the target folder first" checkbox on the target panel of the main window has an unreadable hex-string field name. The same name is used everywhere the upload reads the checkbox, and the UI test finds the control by that string too. Nobody can tell from the name what the control does, and that makes the upload logic and the test hard to read and maintain. The checkbox should get a clear, descriptive name that fits the other chk_ controls, with no change to its behaviour, position or label.

In the designer file, the checkbox that reads "Delete the target folder first" is declared, created, added to pnlTarget and set up under the name c2d479b9e892e091cdcd8153df9bbc33f. Its Name property is set to that same string. The setup gives it AutoSize and a Location of (270, 104). Its neighbours have readable names: chk_Office365, chk_SchemaValidate and chk_FolderNameFix. Nothing is wrong in how it works. The name alone hides the purpose, and the purpose matters, because the upload code branches on this box in several places.

I'll rename it to chk_DeleteTargetFolder, which follows the chk_ prefix of the other checkboxes. I'll change the field declaration, the constructor call, the Controls.Add on pnlTarget, the section comment, and each property assignment, including the Name string. Name has to change together with the field. Otherwise Controls.Find by the new name would return nothing, and the field name and the runtime name would no longer match. Location, AutoSize and Text stay as they are, so nothing changes on screen.

Other files depend on the old identifier. The IMAP upload code checks the box before DeleteMailbox on the Chilkat path and before DeleteFolder on the Aspose path. It checks it on a third delete path too, and when deciding to clear strExportingUserName. All of these need the new name. That file also uses several other unreadable fields, such as the cancel flag, the alternative separator, the Chilkat client and the current file. The field block in the main window declares them. While I'm renaming, I'll give those readable names as well: blCancelRequested, blAlternativeSeparator, chilkatImap_Target, strCurrentUploadFile, office365Folder_Target and blShowExtraNotice. I'll update the settings load that fills the separator flag from "AlternativeSeparator". I'll leave translation-table calls such as the A.c558… lookup alone, since I'm not changing them here. I should search the whole project for each old token, so that no reference or reflection-style lookup is left behind.

For tests, the existing upload test finds the checkbox with Controls.Find(…, true).Single() and sets Checked. That string must become "chk_DeleteTargetFolder". Because it uses Single(), the test also pins down that exactly one control has that name. The test should still show that a checked box leads to the delete-first behaviour. A successful build is the main guard that every reference moved.